Fugo, the boss in level 13, should cast his summon once and then fight normally while it cools down. His test currently only checks that he casts it. It should also catch him staying stuck in the Spell state or recasting it every think step, which would make the fight broken.

Today the test spawns Fugo, drives him into the Spell animator state, sends AnimSpell, and checks that a SummonCanvas(Clone) object appears. That confirms the summon fires. It does not confirm that the next decisions are anything other than the spell again, and the old name "AlwaysCasts" even reads as if recasting were fine. If the cooldown is missing or never counts, the boss would loop on the spell and never attack. I think the behaviour to pin down is that after the summon he picks other actions. So the test runs Idle on him several times, five, and asserts each time that his Animator's CurrentState is not "Spell".

I am not changing the cast check before this. I rename the test so the name states the cooldown behaviour. The AI code may need a cooldown guard if this test fails. Whether Idle steps pass enough time to reach the end of the cooldown still needs a look, since a very short cooldown could let him legitimately recast within five steps.